The symbol-analysis code builds each symbol's access value through helpers whose names vary by file. Methods use an overloaded `FromModifiers`, functions and fields use `GetFlags` or `ReadFlags`, and constants use `ComputeTokenKind`. The symbol-type predicates are just as mixed, with `Is…` in some places and `Includes…` in others. Readers can't tell which source a value comes from or what a predicate checks. I want one consistent, source-specific vocabulary for both across all symbol kinds, including method symbols. Access values and lookup results must not change.

Today a method symbol gets its access value from `AccessFlagUtils.FromModifiers` in three constructors. One takes a parsed method declaration, one takes a `DRoutineDesc` from a class library, and one takes an XML node. Overload resolution alone picks the helper, so the call site doesn't show which kind of input is being read. The constructor for a method declared by a PhpDoc tag passes `PhpMemberAttributes.Static | PhpMemberAttributes.Public` directly. In `FindSymbols`, `SymbolFlags.IsFunction` decides whether the `__METHOD__` constant is offered. `SymbolFlags.IsVariable`, combined with `!IsStatic()`, decides whether `$this` is offered.

The surrounding symbol kinds have drifted into the same helpers under different names: `GetFlags`, `ReadFlags` and `ComputeTokenKind`. The predicates have drifted the same way, with `Includes…` in the file-level lookup and `Is…` here. I'm giving each input source its own named entry point, ending in `Order`. For methods that means `MethodOrder` for declarations, `RoutineOrder` for routine descriptors (the same one the function symbol uses for its `DRoutineDesc` constructor) and `NodeOrder` for XML. I'm renaming the predicates to `Has…`, so here they become `HasFunctionOrMethod` and `HasVariable`. Keeping one overloaded name would have been less churn, but it keeps the call sites opaque. Distinct names also let the method and function descriptor paths visibly share one helper.

The value passed to the base constructor is now an integer rather than the enum. The other call sites that pass a literal, such as the name-only variable constructor, are being cast too. So the PhpDoc `@method` constructor needs `(int)(PhpMemberAttributes.Static | PhpMemberAttributes.Public)` to compile, and the bits stay unchanged. The static check right after the base call still reads `method.Modifiers & PhpMemberAttributes.Static` directly, so `SetStatic` behaves as before. The XML path still reads the `visibility` attribute afterwards, which I'm leaving alone.

I need to confirm that `MethodOrder`, `RoutineOrder` and `NodeOrder` compute exactly what the old `FromModifiers` overloads did for each input. I also need to check that `HasFunctionOrMethod` and `HasVariable` test the same bits as `IsFunction` and `IsVariable`. The name `HasFunctionOrMethod` suggests it may also accept a method-only mask, which would be fine for offering `__METHOD__`, but I'll check. Every other caller of the old helper and predicate names across the project has to move together, or the build breaks.

Tests should pin down several things:
- Each method constructor produces the same access value as before for public, protected, private and static members.
- A PhpDoc `@method` symbol is public and static.
- `FindSymbols` still includes the parent's `__METHOD__` constant for function lookups, and the class pseudo-members for any lookup.
- `FindSymbols` offers `$this` only for variable lookups inside non-static methods, and never inside static ones.